The two bitmap-to-printer conversion routines use local variables whose names say the opposite of what they hold. A value called `height` is actually the number of bytes per row of dots, worked out from the image width, and `width` is the image height rounded up to groups of eight rows. Anyone reading or changing this code is likely to misread the buffer sizes, the row offsets and the two-value header it writes. The names should say what the values are. The bytes produced for any image must stay exactly the same.

In the first routine the bitmap is cloned to 1bpp, and a local `height` is set to `(btm.Width + 7) / 8`. That is the number of bytes needed to hold one row of dots. A local `width` is set to `(btm.Height + 7) / 8`, the number of eight-row bands. Both are then used according to their real meaning, not their names. `Marshal.Copy` moves `height` bytes from each locked row, stepping by `Stride`, into `bmpBytes` at offset `h * height`. The inversion loop runs `w` from 0 to `height`. The header stores `(short)height` first and `(short)width` second. The arithmetic is right; only the labels are swapped, and the comment about "the first height" bytes of a row repeats the confusion.

The second routine has the same problem. Its `height` is also `(bmp.Width + 7) / 8`. It is used as the per-row byte count in the size written into `preByte`, in `intLength`, and in `index2 = row * height`. Next to it sit `converheight` and `converwidth`, which really are the padded pixel height and width. Having a `height` that means bytes across, right beside a `converheight` that means pixels down, invites mistakes.

I will rename these locals to `widthBytes` and `heightBytes` and leave every expression as it is. I considered a fuller clean-up, such as deriving the row byte count from `Stride` or reordering the header, but that would change the output. The receiver of these buffers probably expects the exact layout: a short for bytes per row, then a short for the band count, then the data. The goal is readability with identical bytes. `converheight` and `converwidth` already say what they mean, so they stay. I will also fix the comment in the copy loop so it talks about `widthBytes`.

Things to watch while renaming: in the first routine every use of `height` becomes `widthBytes`, and the only use of `width` is the second header short and the buffer size, which becomes `heightBytes`. I need to make sure no later code in the same block refers to the old names. The other routine has its own `intWidth` and `intHeight`, so I must not mix those up. The masking for a last byte when `btm.Width % 8 != 0` keeps using `btm.Width` directly, so it is unaffected. The buffer size `widthBytes * heightBytes * 8` stays the same product.

There is one oddity I notice but will not touch: `binaryLines` is sized for `heightBytes * 8` rows, while only `btm.Height` rows are filled. The padding rows stay zero. That is existing behaviour and the output depends on it, so the rename keeps it as is.

A test should pin down that the output is unchanged. Feed both routines images whose width and height are multiples of eight, and images where they are not, for example widths that leave a remainder in the last byte. Compare the full output arrays against what the current code produces. In particular, check that the first two header shorts equal the row byte count and the band count. Also check that the size written into `preByte` is `11 + converheight * widthBytes`.